The zone job tests cover jobs 41, 44 and 48 but not job 43: drawing a circle on the map page to create a geofencing zone. Nothing checks that a circle drawn there actually becomes a zone of the current client, that the user is told about it, or that its name, radius and centre are stored correctly. A test is wanted that draws a circle through the map page's own callback, the way the page calls it, and confirms the resulting zone on the server. This keeps a common map workflow from breaking silently.

The test class opens each zone job from the main window and checks the server side afterwards. The other jobs drive WinForms controls, for example clicking bindingNavigatorDeleteItem and reading back ServerNames for ZoneGroup. Job 43 is different because it starts in the browser-hosted map. Clicking on the map is fragile, so I reach the page's "external" object through the V8 context of the OpenStreetMap frame, found via MapsManager.Default and MainWindow.Frame. Then I call DirectCreateCircleZone with latitude, longitude, a radius in metres and a name, the same way the page's script calls it.

The callback probably shows a confirmation message box. I wrap the call in the existing Answer helper with DialogResult.OK, collect the message texts, and pump until a message arrives, with a limit of 10. The run must return no errors, and exactly one message is expected. Afterwards I load GetClientGeofencingZones for TrackData.ClientId. I look for the Zone row by its generated name. That name seems to append the diameter sign as an HTML entity and the radius in metres, so I match the literal string "Circle (&#8960;-1500 m)". If that format is wrong, the test will show it quickly.

On the CircleZone row, the radius is 1500 metres stored as 1.5, so probably in kilometres, and CentreX is 25.3. So the second coordinate becomes X. I don't assert CentreY, because that axis mapping still needs checking. Finally I delete the zone with DeleteGeofencingZone so later tests in the shared collection see a clean client. I also add 43 to the class summary.